The list view's snapping helpers, which pull a raw scroll value to the closest precomputed step, use a local variable called healthyValueIndex. That name says nothing about what the index is, so readers have to work backwards through the loop to see that it is simply the nearest step. The animation code nearby has the same problem: a misspelled "intervalDisance" and an "intervalTime" that is really a distance. Please rename these so the names match what the values hold. Behaviour must not change.

AdjustVerticalNormalizedPosition and AdjustHorizontalNormalizedPosition both return early when their steps list is empty. Otherwise they start at index 0 and take the absolute gap to rawValue. They move to a later index only when its gap is strictly smaller, so ties go to the earlier step. They then set the scroll's normalized position to that step and call OnScrollValueChange with a default Vector2. The index they track is the nearest step, but it is named healthyValueIndex, which is unclear and hides that. I'm renaming it nearestIndex in both methods, since that says exactly what the loop computes.

I considered pulling the two near-identical bodies into one shared helper. That would be a real refactor, though, and the goal here is only honest naming. So I'm keeping the two methods as they are and changing nothing else: the strict less-than, the order of the empty check and the OnScrollValueChange call all stay put.

The animation handler changes alongside this. There, intervalTime in the vertical branches is actually an offset in units (100 * i) that also feeds the duration through 0.0008f, and intervalDisance in the horizontal branches is a typo. I'm naming all four intervalDistance. Both renames are local only, so the compiler is the main check. A test worth having pins down that rawValue snaps to the nearest step, that a tie picks the lower index, and that an empty step list leaves the scroll position unchanged.